When picking an employee photo on the add/edit employee screen, any failure while reading the picked file or uploading it (missing file, locked file, a service error) currently escapes the handler and can take down the view or crash the app. The user should instead get a localized message on the screen, and the employee's existing photo should be left untouched.

Right now, once a file is picked, the handler opens a FileStream on picked.Path.LocalPath, copies it into a MemoryStream and passes the bytes to _files.UploadFile under the unescaped picked.Name. A null result from the upload is already handled by leaving _photoFileId and HasPhoto alone. Thrown exceptions are not handled at all. A file that was deleted or locked after picking, an access error, or an exception raised by UploadFile simply propagates out of this async method. It is probably invoked from a command, so that ends up as an unhandled error.

I'll put the read-and-upload sequence inside a try block. The catch sets Message from LanguageLocalizer.Instance, using exception.Message as the key, which is the same localization convention the comment states. It then raises a property change for HasMessage, because HasMessage probably derives from Message and needs its own notification. The assignments to _photoFileId and HasPhoto stay inside the try, so a failure never clears an earlier photo. I need to check that HasMessage really is computed from Message. Tests should cover three things: a throwing upload leaves HasPhoto and _photoFileId unchanged and sets Message, a null upload result changes nothing, and a successful upload sets both.